Some toolset behaviour has no tests to hold it in place. In the faction viewer, Remove should leave the standard factions alone and delete only factions the user added. When it deletes one, the standings grid should close up: later factions keep their standings and take IDs that match their new positions. A journal entry should refuse an ID that another entry in its category already uses, and keep its old ID. I want tests that pin both behaviours down so that a regression in either fails the suite.

The test class already drives the toolset through helpers such as ViewMenu, Field and Call. The journal round-trip test checks that exactly one category comes back with Assert.Equal(1, cJournal.Categories.Count). Assert.Single states that intent more directly, so I switch to it while I am in this file. The faction tests so far only cover creating a faction and reading back a standing. Nothing covers removal, and nothing covers how journal entry IDs collide.

For removal, I start from a fresh module and open the viewer through its "ViewFactionData_Click" handler. I take the viewer's NWN2FactionData and its listView1, and record the count of standard factions as iCount. I add two factions with OnCreateNewFaction. On the last one I set a standing in each direction against faction 1, 7 and 3, so its row and its column can both be tracked. I select list item 1, a standard faction, and call OnRemoveFaction. The count should stay at iCount + 2. Then I clear that selection before selecting item iCount, the first added faction, because otherwise both items would be selected and the result would be unclear. After that removal the count should be iCount + 1. The same NWN2Faction object should now sit at index iCount with ID iCount. GetStanding(iCount, 1) should give 7 and GetStanding(1, iCount) should give 3. Those standings prove the grid shifted rather than just the list. Checking the object with Assert.Same catches a rebuild that swaps in new instances.

The journal case needs no toolset at all. I create a new NWN2Journal, add a category, and add two entries with IDs 10 and 20. Then I try to give the second entry ID 10. It should keep 20, so the test asserts the ID is 20u. The rule applies within one category, which is why both entries sit in the same category.

I still need to check that the viewer's remove handler and the ID setter already behave this way, or change them so they do. The blueprint test file gets a matching test for temporary blueprint naming, written in the same style.